The tutorial test only checks that a new player starts at the first step and that the info button moves into the first fight's sub-steps. Nothing checks that a player can play the whole tutorial: both fights, the barracks and its training, the defense and the storage upgrade, and then the hand-off to the story quests. The welcome text also says "defend the base" when the first fight is an attack on nearby raiders. I want a test that plays the tutorial from start to finish the way a player would, and reads the tutorial text as the player sees it.

Right now TutorialStartsAtItsFirstStep starts a second server from a copy of data.json, with tutorialStep changed from 100 to 1. It registers a player and waits for step 2 and an active fight. It then reads TutorialInfo.SP.TutorialDescription.text and Button.activeSelf directly, and clicks OnClickChangeStep twice, ending at -3 with the button hidden. That shows the tutorial starts. It says nothing about whether steps 4 to 26 can be reached, or whether the final button hands over to the quests. The welcome line "Let us defend the base." also doesn't fit a first fight where the player lands units and takes a headquarters, so the text should talk about raiders camped next to the base.

I want to assert on what is on screen, not on component fields. A field keeps its text after the pop-up closes, so reading it proves nothing about what the player sees. Commands.Show already lists open windows, popups and HUDs with their active labels. I'll have it also print every active tutorial pop-up as a "tutorial" line. For that, the scene setup has to build TutorialPopUps[0] under TutorialInfo, with a TutorialDescription label and a Button whose child label reads "OK" as in the prefab. It also has to hide the pop-up at start along with the HUDs, so it appears only when OpenPopUp shows it. Then one assertion covers the text, the button and the fact that the pop-up is visible.

The test itself becomes a full playthrough. In the first fight, the info button leads to -1 and then -3. The catapult goes on the landing strip, then each unit lands one per step from -4 to -9, with a short wait before each tap so the step's card can turn. The fight ends with Victory, and RealSettler drops to 0. At home come two pins, buying the barracks from the shop, placing it, and tapping it. Then three production orders, each waiting until the production list is empty. RealSettler should be 3, and the free "finish all" must leave Coins unchanged. The second fight has to land in TutorialEnemy2's home sector, and I tap three landing spots. Last come a defense from the shop, the storage's upgrade tab, and the upgrade. The last button goes to step 100 and clears IsTutorial, and the story quest result appears with "Your army is growing."

The hard part is timing and things getting in the way. A tap can be dropped. An achievement reward or a message popup can open between steps. A network request may still be running. So I'll write a helper that waits for no request in progress, then closes achievement rewards or presses OK on active popups. It does this at most nine times, stops as soon as nothing is in the way, and then gives the commands. It waits up to 20 for the step, tries at most three times, and finally asserts the step. A second helper clicks through the fight end window (result, loot, home) until the base shows the expected step.

Tap targets can't be hard-coded at home. Pins are placed where the tutorial puts them, so I'll take the first active entry in SectorPins and use its x and z. For buildings, the collider probably sits on the corner tile, so I'll tap the last building of that type at its position plus 0.5 on both axes. Landing spots in the fights are fixed coordinates, which is fine because the tutorial enemies' bases are fixed.

The test should pin down each step number in order, the key texts (the welcome, the catapult hint, the barracks-ready line, the closing line with its OK button), the settler counts, the unchanged coins, the sectors of both enemies, and the story quest that follows. The name changes to say it plays from the first step to the story quests. The seeded player also needs the tutorial's base and army, and that data probably needs a look as well.